The log level enum used by AppLogger.WriteLevel has piled up several names for the same three levels: INFO, Info, Information, _info and _note are all one value, as are WARNING and Warning, and ERROR, Error and _error. Call sites pick these at random, so the same level is spelled differently from one form to the next. That makes call sites harder to search and review. I want one name per level (Info, Warning, Error), with every caller in the scanner form, the barcode manager, the lookup form and the logger's own switch using it. Logging behaviour must not change.

Today LogLevel2 declares INFO, WARNING and ERROR as the real members and then adds Info, Information, _info and _note as equal to INFO, Warning as equal to WARNING, and Error and _error as equal to ERROR. Because the aliases share underlying values, AppLogger's switch only needs cases for INFO, WARNING and ERROR, and any alias lands in the right branch. That is why nothing is broken today. The cost is readability: JigScannerForm writes LogLevel2.Information, BarcodeManager writes LogLevel2._error, and BarcodeLookupForm writes LogLevel2.ERROR. All three reach the same logger, yet they look like three different APIs.

I am reducing the enum to Info, Warning and Error, in that order, so Info is still 0, Warning 1 and Error 2. That keeps the numeric values where they were, which matters if anything stores or casts the level as an int. I should grep for casts or persisted values to be sure, but with the order unchanged it probably makes no difference. I pick the PascalCase names because they follow normal C# enum style, and Info and Error are already declared as aliases. The summary comment that mentions the INFO / WARNING / ERROR aliases loses that clause, since the aliases are gone.

Another option is to keep the aliases and mark them [Obsolete], so callers move over gradually. The enum is internal to this application, though, and the number of call sites is small enough to fix in one pass. Leaving obsolete members would keep the confusion alive in IntelliSense. Deleting them outright also has a useful effect: the compiler flags every old spelling, so I cannot miss one.

In JigScannerForm, every Information call becomes Info. That covers the WinSCP file-created log, the result-XML log, the queue-delete log, the start-of-processing log, the saved-card log and the info-code creation log. In BarcodeManager, every _error becomes Error. In BarcodeLookupForm, ERROR becomes Error. In AppLogger, the switch cases become Info, Warning and Error. They still map to NLog's LogLevel.Info, Warn and Error. The messages, names and event arguments stay exactly as they are, so the log output should be identical.

One edge case is the switch itself. A value that matches no case leaves logEvent unassigned, and the comment beside it says nothing gets written in that situation. With exactly three members and three cases that gap stays closed, as it was before. Uses of _note, _info or WARNING outside these files would also fail to compile once the aliases go, so the full build is what tells me I caught everything. Any reflection, string parsing or config that names the old members, for example Enum.Parse on INFO, would fail at run time rather than at compile time. That needs a search before I finish.

For tests, I want to pin down that each of the three members produces a log event at the matching NLog level, Info to Info, Warning to Warn and Error to Error. I also want to check that the underlying integers are still 0, 1 and 2. A test that walks Enum.GetValues and confirms WriteLevel writes something for every member would catch a future member added without a switch case.